MetadataSynonym exposes its link, schema and name through opaque accessors: dkj and dkn both return the link, dkk the schema and dkl the name. Its notification method is cjp, and it uses SqlHelpers.amr for its XML tag. Callers and readers cannot tell what these mean without reading the bodies, and the class comment has to decode them. The synonym's members and the helper constants it uses should carry descriptive names, with no duplicate accessor for the link.

MetadataSynonym holds three pieces: a link path, a schema identifier and a name identifier. Today the link is reachable two ways. dkj is read-only, and dkn reads and also assigns through link.Assign. dkk and dkl return the schema and name, and cjp just calls RequestUpdate. I want one property per part: ObjectLink keeps dkn's getter and setter, and ObjectSchema and ObjectName replace dkk and dkl. I drop the read-only duplicate instead of keeping both, since a second getter for the same field only invites confusion. cjp becomes OnNamesChanged, matching its doc comment. Assign copies from another synonym, and I point it at the new property names; its behaviour stays the same. I reduce the class summary to plain prose now that the names speak for themselves.

This is a rename across files, so every caller must follow. ItemCollection sets item.dkn, which becomes ObjectLink. Whatever calls cjp or reads dkj, dkk or dkl elsewhere still needs a look. SqlHelpers.amr becomes XmlSynonymTag, and other constants are renamed alongside it. Only the identifier changes here: I leave the tag's value untouched, so saved XML stays readable. A test should round-trip a synonym through Assign and through XML save and load, checking that link, schema and name survive.